The attribute business object exposes GetActiveHeader(aShortDesc), but the method is not formally tied to the IAttribute interface. Callers that hold only the interface cannot rely on it as a contract member. It should be an explicit implementation of IAttribute so that interface-based callers and mocks get the same behaviour.

Today GetActiveHeader looks up the AU whose SHORT_DESC equals the given text, takes the first match, and throws a BusinessException with the translated "AttributeNotFound" message when the result is 0. It returns an AttributeDTO. The declaration has no Implements clause, so in VB it is just a method on the class. IAttribute probably declares a matching GetActiveHeader, or needs to, and the class member has to be bound to it explicitly. Other business classes get the same treatment in this round, so this keeps the pattern consistent.

I am adding Implements RnD.BusinessLayer.Interfaces.IAttribute.GetActiveHeader to the existing declaration. I am not adding a separate wrapper method. The signature has to match the interface member exactly: a String parameter and the fully qualified AttributeDTO return type. I still need to check that the class declares Implements IAttribute and that the interface has the member. A test should call GetActiveHeader through an IAttribute reference. It should confirm that the DTO comes back for a known short description and that the not-found exception is thrown for an unknown one.